The entity classes in the business layer mark their mapped properties with the mapping marker attribute from the Utilities assembly, written with its full global name. One file even aliases the name to a different marker from BusinessLayer.Core. So the entities depend on a marker the business layer does not own, and the files disagree about which marker they mean. All entity properties should carry the single mapping marker from the entities' own namespace. That way every file uses one consistent marker, and the entities stop depending on Utilities for it.

Right now every mapped member in these entity classes is decorated with global::VALNEVIK.Huxley.Utilities.MappedAttribute. That covers scalar columns such as RecordID, ChangeCtr, AccountId, BankId, the string columns with StringLength, the nullable Guid UID, LastModified and IsLinkedAccountAutoCreated. It also covers the lazily loaded navigation properties Account and Bank, which in this file are private. Because the name is fully qualified with global::, no using directive in the file affects which type it binds to. It always reaches into Utilities. Another entity file already declares a using alias named MappedAttribute, and that alias points at BusinessLayer.Core. So the codebase has at least two different ideas of what "the mapped marker" is.

The cause is simply that the attribute reference is hard-wired. I want a single MappedAttribute in the VALNEVIK.Huxley.BusinessLayer.Entities namespace to be the marker, and the simplest way to get every entity onto it is to write the bare name MappedAttribute. All these classes sit inside namespace VALNEVIK.Huxley.BusinessLayer.Entities. C# name lookup checks members of the enclosing namespace before the using directives at the top of the file, so the bare name resolves to the Entities type. Attribute lookup also tries the name with an extra Attribute suffix, but no MappedAttributeAttribute should exist, so that is harmless. The same holds in the files that write the attribute with empty parentheses.

I considered keeping full qualification and pointing it at the new namespace instead, or adding an alias line to every file. The qualified form is verbose and repeats the coupling in a new place. An alias per file is what already caused the drift. For the one file that does have an alias, I retarget it to VALNEVIK.Huxley.BusinessLayer.Entities.MappedAttribute rather than deleting it, so it agrees with everything else. I also drop its EntityType alias, which the file apparently no longer needs; that is worth a quick compile check.

The edge cases are mostly about binding. If any file has a using for Utilities or Core and sits outside the Entities namespace, the bare name could become ambiguous or bind to the wrong type. Every file I touch needs to be inside that namespace, or carry the retargeted alias. The private navigation properties Account and Bank have to keep their marker too. Whatever scans for mapped members probably uses reflection with non-public binding flags, and it must still find them.

The bigger follow-on is any code that looks the attribute up by type. If a mapper, change tracker or loader checks for the Utilities marker with typeof or GetCustomAttribute, it will stop seeing these properties entirely. That code needs a look and probably has to check for the Entities marker. The many other entity files beyond this one need the same treatment, so that no class is left on the old marker.

A test should reflect over representative entities, including this banking one with its private Account and Bank properties. For each property expected to be mapped, it should assert that the marker present is exactly the Entities MappedAttribute and that no Utilities or Core marker remains. It should also check that existing mapping behaviour still works: Key on RecordID, Timestamp on ChangeCtr, and the column names.